When an endless game resumes from a saved board, a rabbit that runs home is not replaced the way it is on a fresh board. The carrot count is wrong after resuming. A resumed game should behave exactly like a new one as play continues.

Right now the setup in GameBoard resets EndlessCarrotsCount to zero only inside the branch for a missing or empty SavedGame, together with the other endless counters. On a resumed board the branch is skipped, so the stored count survives. If CreateLevel counts carrots again as it creates them, a resumed board probably ends up double-counting. That inflated count likely throws off the logic that decides when a rabbit that runs home gets replaced.

I'll move the EndlessCarrotsCount reset above the branch so it runs every time, and adjust the comment so it says only the other counters reset on a fresh start. The clouds queue, blockers queue, straight-carrot needed value and straight-carrot counter should stay where they are, because they belong to the saved game state and have to carry over. The resume test in EndlessTests should pin this down. It should leave only a pair in row 1, wait for the rabbit to run home, then check that total points equal two matches plus the run bonus and that two rabbits remain.